A workspace folder whose path only begins with the same characters as the workspace root is treated as if it were inside the root. For example, "C:\ws2" is picked up for root "C:\ws". Only directories that are really beneath the root should count.

Right now, the check that decides whether currentDirectory lies under the workspace root is a plain string StartsWith on the two FullName values. A sibling folder such as "C:\ws2" passes for the root "C:\ws". It is then handled as if it were relative to the workspace. The relPath that Remove cuts off by basePath.FullName.Length would then start partway into the sibling's name. My fix is to compare on whole path segments. I append a separator to the current directory. I also normalise the root so it ends in exactly one separator, trimming any trailing ones first in case FullName already carries one. The root itself still matches, and so does every real subdirectory.

I keep the relPath computation as it is. That computation does not trim the root, so if it ends in a separator the cut length changes, and whatever consumes relPath still needs a look. The comparison stays culture-sensitive and case-sensitive, so that behaviour is unchanged. A test should cover a sibling folder that shares the root's prefix, the root itself, a nested folder, and a root given with a trailing separator.